Clean up redundant temporaries in DesertLand's tangent and rotation helpers. Values are computed into locals only to be returned or copied once, which adds noise. Behaviour must stay exactly the same. This is readability only, part of a wider tidy-up.

GetTangent stores the result of bezierCurve.GetDerivatePointAt(currentPercentage) in a local and immediately returns it. GetRotationAt does the same with the quaternion from RotationFromTangent. RotationFromTangent normalizes its parameter in place, then copies it into a second variable, normalized, used only for SetFromToRotation. None of these locals carries meaning or is reused. The tangent is a value-type parameter, so normalizing it directly and passing it on is equivalent.

I'll inline the returns and pass tangent straight to SetFromToRotation. I'm keeping the explicit Quaternion with SetFromToRotation rather than switching to Quaternion.FromToRotation. That keeps the change purely structural and leaves the math alone. The same kind of redundant local is being dropped in CrossPromo, so this matches that style. No callers change. A test, if any, would only confirm that GetRotationAt returns the same rotations for sample positions before and after.